The control head tests do not cover two ways a user recovers a lost connection. One is Refresh Connection on the main menu. The other is the connection Wizard, which walks through two pages to a final ping of the head. Both need tests. Refresh should report the head it finds, clear the error state and re-enable the menu. The Wizard should move page by page and confirm the head is connected. Without these tests, a regression in either recovery path goes unnoticed.

The existing tests in ControlHeadTests drive the Main form and check errorFlag after failure cases. Nothing yet exercises the recovery paths. For Refresh Connection, I set errorFlag to True first so that clearing it proves something. Then I click RefreshConnectionMenuItem and assert three things: the NetworkScan form's lblResult reads "Control head found at 127.0.0.1", errorFlag is back to False, and MenuStrip1 is enabled. The address assumes the test head listens on loopback, which probably comes from the shared test setup and still needs a check. I close NetworkScan afterwards so later tests don't inherit an open form.

For the Wizard, I check that the flow is gated. btnNext starts disabled on ConnWizardPage1 and becomes usable once rbCorrect is checked. Clicking it shows ConnWizardPage2. The cbCorrect control on page two is probably not a Button, so PerformClick isn't available. I invoke the protected Control.OnClick through reflection instead of adding a test hook to production code. The message box is captured with the existing Dialogs helper, and I assert its single text is "Control head is connected". The last check is that page two hides afterward. The forms come from the My.Forms defaults, so they are shared state between tests.